The edit deck scene keeps its loadout screen under a canvas that is switched off until a slot is opened. The host's tap and text helpers still report that screen's buttons and labels as present, because only the objects' own active and enabled state is checked. Flows can then tap a hidden button or read hidden text. Only what is actually drawn and can take a touch should count.

Right now CanTap only looks at selectable.isActiveAndEnabled and IsInteractable(). Texts keeps every non-empty Text and TMP_Text whose isActiveAndEnabled holds. In the edit deck setup, the Formation and Loadout objects each carry a Canvas. The controller gets _canvasEnabled as true for the formation and false for the loadout, so it probably toggles Canvas.enabled rather than deactivating the objects. A disabled Canvas leaves its children active and enabled. It just draws nothing and takes no touch. So the loadout's buttons and names pass both checks while hidden. Toggling GameObjects in the setup would not help, because the controller switches the canvases itself.

I'll add one helper that walks every Canvas in the parent chain, including inactive ones, and requires all of them to be enabled. Both CanTap and the two Texts filters will use it, so taps and reads agree. Nested canvases are covered too, since any disabled ancestor hides the subtree. Tappables probably filters through CanTap, which is worth a check. A test should open the edit deck and confirm the loadout's button and name text are absent until a slot button is tapped, then present.